The page constructor creates its "Go live" and "Refresh" toolbar buttons in locals named `toolbarItem` and `toolbarItem1`. The names do not say which button is which, so the setup is hard to read and easy to mix up when editing. Each local should be named after the button it holds, with no change in behaviour.

In the constructor, right after the loading overlay is set up, two toolbar items are built. The first has text "Go live" and is wired to ToolbarItemGoLiveOnClicked. The second has text "Refresh" and is wired to ToolbarItemRefreshOnClicked. Both have Priority 0 and are added to ToolbarItems in that order. The locals are called toolbarItem and toolbarItem1. That numbered suffix tells the reader nothing, and it invites a mistake, such as hooking a handler to the wrong item when another button is added. I'm naming them toolbarItemGoLive and toolbarItemRefresh so the names match the handler names already used.

The names live only inside the constructor, so this is purely local. The text, priority, handler wiring and add order all stay as they are, and nothing else in the file or project needs to change. I'll leave the spacing inside the second initializer alone to keep the change minimal. No new test is needed. A build will confirm nothing else refers to the old names, and a quick look will show both buttons still appear and fire their handlers.